The controller library we depend on has been updated and its feature flag enumeration now uses new member names, so the code that converts feature flag state to and from the per-flag value map no longer builds. The feature flags state must keep reading and writing exactly the same five flags (system ID, signaling, fast enumeration, AEM cache, redundant controller) against the new names. Its public properties and behaviour must stay as they are, so the settings UI and the rest of the app keep working without changes.

The feature flags state type has two conversions. One builds a state from a dictionary keyed by FeatureFlag, using GetValueOrNull for each of the five nullable properties. The other builds a new dictionary, writing an entry only when the matching property HasValue, and returns a read-only view around it so callers cannot change it. Both use the old enumeration members, such as FeatureFlag.IsSystemIdeFeatureEnabled. The updated library probably renamed those members, which breaks compilation here. The same upgrade renames adapter methods and event argument properties in other places.

I will point each property at its new enum member and leave the property names alone. The properties are what the rest of the app binds to, so renaming them to match the enum would spread the change much further for no benefit. I could add a private translation table between old and new names, but that adds indirection for a plain one-to-one rename. Updating the ten references in place is the smallest correct fix.

The risk is pairing a property with the wrong member, because the names no longer line up neatly. IsSystemIdeFeatureEnabled has "Ide" in it, while the new member appears to be SystemIdFeature. IsRedundantControllerEnabled maps to a member with no "Feature" suffix, while the other four do have one. I will check each pair against the library's enum definition and not rely on name similarity. The null handling stays the same: a flag missing from the input dictionary still becomes null, and a null property is still left out of the output dictionary. The other call sites from this upgrade need updating in the same pass: the controller adapter wrapper, the stream info event handlers, and the error counters service that now reads ProvidedCounters. Anything else that references FeatureFlag directly still needs a look.

A test should build a dictionary with exactly one flag set and confirm that only the matching property is populated. It should repeat this for all five flags, so that swapped pairings are caught. It should also round-trip a fully populated state and a state with all values null. In the all-null case, no keys should come out and no values should be invented.